The shared test helper class, which makes temporary workbook files and creates a fresh book for a test, is called just `T`. Call sites such as `T.Create(c, ext)` don't say what they do, so the tests are harder to read. Give the class a name that describes its role, and apply it in every test file that uses it.

The test project has a static class `T` holding `File(ext)`, which returns a unique temp path, and `Create(c, ext, ...)`, which sets up a new book on a `Creator` and returns its path. Every test class calls it, including CellInfoTests, BookTests, SheetTests, PageTests, NameTests, QueryTests and SeveralBooksTests. A one-letter type name tells a reader nothing and is easy to confuse with a generic parameter. I'm renaming it to `TestBook`, which says exactly what it makes. I'm not adding a `using static` or an alias, because that would hide the name again at each call. While doing this, SheetTests' private `Tpl` helper becomes `Template` for the same reason.

This is a pure rename, so the helper's arguments and return values stay the same and no test changes its behaviour. The real risk is a reference I miss, but leftover `T.` uses won't compile, so a full build of the test project catches them. I should still search for `T.` in files I haven't opened. No new test is needed. The existing suite passing unchanged is the check.